Callers of BusyIndicator.Show pass the "don't block the UI" option under different names. The login page uses shouldShowBackgroundView and the school picker uses blockGui. We want one consistently named parameter everywhere, so that callers read the same way and don't break when the signature settles.

LoginPage calls BusyIndicator.Show with shouldShowBackgroundView: false in OnAppearing and again in RequestForLoginAsync. SchoolPickerPage calls the same method with blockGui: false. Both call sites mean "show the indicator without blocking the HUD/background." The named argument apparently drifted, so every call site has to agree with whatever the Show signature actually declares. I'm settling on blockHUD as the single name and updating each named-argument call site to match. That is cleaner than adding overloads or aliases to keep every old name alive.

The BusyIndicator.Show declaration probably needs its parameter renamed to blockHUD as well. Any other callers that use the old names will then fail to compile, so I need to search the whole project for shouldShowBackgroundView and blockGui. Positional callers aren't affected. Behaviour shouldn't change: the value stays false at these sites. A build is the main check, plus confirming the login and school-list loading indicators still appear without blocking.